Fetching a later page from `n_findby_From` does not work correctly. After the first page loads, asking `GetNextdata` for page 2 should return only the remaining rows, in query order, with an empty `ErrStr`. Paged lookups depend on this to show results past the first page.

`n_findby_From` takes a query through `SetSQL`, a `PageSize`, and an `ExecuteDataTable(ref pages)` call that loads the first page and reports the page count. `GetNextdata(page)` is then supposed to fetch a given page. The second-page path is probably wrong. It may build its offset or row limit incorrectly, or reuse state from the first call so the query fails. I need to trace `GetNextdata` and the SQL it generates for a page number greater than one. I plan to fix it there, inside the paging logic, rather than have callers re-run `ExecuteDataTable` with new bounds. Page 1 through `ExecuteDataTable` and page N through `GetNextdata` should share one offset rule.

The test should fix the boundary behaviour exactly. It seeds three `goodfunc` rows, S1 to S3, with "insert or ignore" so reruns do not fail on duplicates. It logs in through `TransportServer.Login` and filters with "like 'S%' order by no" so other rows cannot leak in. It sets `PageSize` to 2, loads the first page, then requests page 2. It asserts that `ErrStr` is empty and that the only row is S3. A partial last page is the edge case most likely to hide an off-by-one error.